In the configuration window, the label beside the sound distance field does not always show the unit the distance is stored in. After saving a mix of units, such as an imperial preset with the volume unit changed back to SI, and reopening the window, the label should still read the stored distance unit ("ft"). Otherwise users misread the value.

In frmConfig, the handler for cmbSoundDistance converts the value and then records the new index in SoundDistance, so the next change converts from the unit now shown. It never touches lblConfigSoundDistanceUnit, so the label can keep an old unit while the combo holds another. The fix is to set lblConfigSoundDistanceUnit.Text from cmbSoundDistance.Text at the end of that handler, after SoundDistance is updated. Doing it inside the handler means every path that changes the combo, whether a preset or a stored setting applied on load, keeps the label in step. I don't need a separate refresh wherever presets apply. I should still check that loading saved settings goes through this handler when the window opens.

The configuration test needs to cover the mixed case. After choosing unit preset 1, it also sets cmbVolumeUnit to VolumeUnit.SI before saving. So the stored VolumeUnit becomes 0 instead of 3, while the pressure, power and temperature units keep the preset values. Then it reopens the window and asserts that the label reads "ft". That pins down that a window reopened with mixed units shows the stored distance unit instead of one inferred from the other units.